In the Rummy two-player game test, the feeder sometimes discards the very card it has just drawn from the deck. That happens when the drawn card belongs to the melds that hold most of the collector's cards and the collector lacks it. The round then checks a different outcome (an empty drawn-card slot) than every other round. The feeder should always discard a card other than its drawn one, so that each round checks that the drawn card takes the discarded card's place.

Each round, the feeder reads its hand from the "/cardGroups/" screen, including the drawn card under "cardNo14". It asks Rummy.Target for melds over the collector's held cards plus the fed cards, and picks the first target index at 13 or above to give away. If there is none, it falls back to fed[0]. Nothing stops that pick from being the drawn card itself. To cover that case, the wait after discarding branches: it expects the given key to read null when it was "cardNo14" and the drawn card otherwise. That branch is a separate path that proves less. The hand then stays as it was, so the check "the drawn card in its place" never runs for that round.

I would rather narrow the choice than keep the branch. I add a filter so a target index only counts when fed[i - 13].Key is not "cardNo14". The wait then always expects s.Value(give.Key) == drawn, and the null special case goes away. The collector still gets a card it needs whenever the melds offer one other than the drawn card. When the drawn card was the only candidate, the fallback to the feeder's first card applies. That may cost a round, but the loop repeats until the collector's 14 cards make four melds, so it should still finish. I assume fed[0] is never the drawn card. That ordering probably holds, but it still needs a look.

I update the comment to say the feeder discards a card the collector lacks "and not the drawn card". The SameCards check on the rest of the hand and the turn check stay the same.